In SubForm, the offset-centring code for screens larger than 240 pixels is hard to read. The variable holding the form's id is misleadingly named `max`, the ids 2 and 3 are bare magic numbers, and the comment says "front form" where the code reads index 0. It should read clearly without changing behaviour.

Right now, when the game area is wider or taller than 240, SubForm fetches `formMan_.GetForm(0)` into `b` and stores its id in `max`. The 240-pixel area is centred unless that id is 2 or 3 and `IsMenu()` is true. `max` suggests a maximum, which it is not. The comment calls index 0 the "front" form, while the code treats it as the bottom of the stack. The literals 2 and 3 carry no meaning.

I am renaming to `bottomForm` and `bottomFormId`, and replacing the literals with `main.AppData.FORMID_ROOM` and `main.AppData.FORMID_RACE`. I need to confirm those constants really are 2 and 3, so the condition keeps exactly the same meaning. I'll fix the comment to say "bottom form". The centring arithmetic stays as it is. A test should check that x and y get the (width-240)/2 and (height-240)/2 offsets except when the bottom form is room or race with a menu open, matching current behaviour.